Several UI test classes repeat the same boilerplate. Each one builds the main window, shows it and clicks a view button on the toolbar. Each picks a combo box item by a condition. The printout tests also watch the PDF folder and run pdftotext themselves. Some test files even keep private copies of these helpers with slightly different signatures. Because of this, a change to any of these steps has to be made in several places, and the copies can drift apart. These steps should live in the shared test helpers so the tests read as what they check, not how they drive the UI.

In this test file, Drukuj opens the Zestawienia view by hand. It calls Program.UtworzOkno, shows the window, clicks ZestawieniaTSButton on widokiToolStrip and takes AktywnyPanel. A later test repeats the same four steps and keeps reading okno.AktywnyPanel. A private Wybierz takes a ComboBox and a predicate, so callers wrap every use in Ui.Znajdz. For printing, the file builds the Personal\PDF folder path and snapshots its files before the print. It then polls up to 150 times with a 200 ms sleep, runs pdftotext -layout on each new file and returns the first text containing znak, or throws "Nothing printed with …". The other zestawienia test file has its own Wybierz(Control, string, Func) with a different shape. The Konfiguracja tests have their own OtworzKonfiguracje. It is the same idea written three ways.

I want the shared Ui class to own these steps. Ui.Widok(RepertoriumView, out RepertoriumForm) does the create, show, click and return-panel sequence. The button name is built as the view name plus "TSButton", so ZestawieniaTSButton and KonfiguracjaTSButton come out of RepertoriumView.Zestawienia and RepertoriumView.Konfiguracja. This ties test navigation to the enum the application already uses rather than to loose strings. It does rely on each view's toolbar button following that naming, which I should keep in mind if another view is opened this way later. The out parameter stays because tests still need the window to close it and, in the Konfiguracja test, to reach okno.AktywnyPanel after other actions. Ui.Wybierz takes the panel and the list name, which matches the signature the other test file already used. Its behaviour is unchanged: SelectedItem is set to the first matching item, and First still throws if nothing matches.

For printouts I am moving the folder snapshot, polling and pdftotext call into a Wydruki helper. In Drukuj, Wydruki.Teraz takes the snapshot before the print. Wydruki.Nowy(byly, predicate) looks for a new file whose text contains znak, and Wydruki.Tekst extracts the text. Nowy gives null rather than throwing, so Drukuj asserts NotNull. That reports a missing printout as a test failure instead of a bare exception. The cost is that Tekst runs twice on the winning file, once in the predicate and once for the return value. That is an extra pdftotext process but keeps Nowy general, and I accept it. How long Nowy waits and which folder it watches now sit in Wydruki. I need to check that it keeps the old patience and the same Personal\PDF location. Otherwise slower printouts could start failing.

With those helpers in place, this file no longer needs System.Diagnostics or System.IO, and its private Wybierz and Tekst go away. In the Deklaracja test I keep the panel returned by Widok instead of re-reading okno.AktywnyPanel. The panel is the same object, since nothing changes view in between.

Elsewhere, the other zestawienia file drops its private Wybierz and uses Ui.Wybierz and Ui.Widok. The Konfiguracja tests drop OtworzKonfiguracje. Ui needs a using for FENLETEC.Repertorium to see RepertoriumView. While I am in Ui, I am folding Mysz and Klawisz into one Zdarzenie that invokes a named protected On… method by reflection. I am also adding Szukaj for the search-box-plus-Enter pattern. Zdarzenie looks the method up on the runtime type rather than on Control, which still finds inherited protected instance methods. Any remaining callers of Mysz and Klawisz have to move over, and I still need to look for them.

No behaviour of the application changes, so the existing tests are the check. The sd and os zestawienia must still find the right printout by their "Dla …" marker, and the Deklaracja test must still catch the message. The Konfiguracja restart test should pass unchanged through the new helper.